The harness exercises the stage vine today: the player bumps the ladder brick, the vine grows, and the player climbs up and back down it. The vine portal is never covered. Climbing into it near the top should grow a second vine and carry the player up. The walkthrough and its tests need to drive that path so regressions in the portal are caught.

GrowVine currently bumps "ladderBrick", finds its BlockController, and then runs the engine for up to 10 seconds. On each step it collects every LadderBrick under the brick's parent, sends each one "GrowEnd", and stops when ladder.LadderGrowEnd is true. The loop is already what I need for the portal. The portal's vine probably spawns its pieces under the growLadderTrigger object, and its completion shows as LadderTriggered rather than on a BlockController. The hard-wired parts are the holder and the finished condition, so I'll split out an overload that takes a Transform holder and a Func<bool>. The existing method will bump the brick and delegate to it. That is better than copying the loop, and better than adding a mode flag, because the two callers differ only in those two inputs.

In the walkthrough, after the player climbs down, I'll find growLadderTrigger and hold UpArrow while the new vine grows, then release it. After that I print the piece count and the height of the top piece, then wait up to 3 seconds for IsLadderTriggerEnd. That print indexes vine[vine.Length - 1], so it assumes at least one piece exists. Whether the pieces really sit under the trigger still needs a check. The scene setup must place the trigger, its underBlock and its ladderEndPos, and the prefabs must supply stone_vineladder. The test should assert that IsLadderTriggerEnd is reached, that the player's y ends above 10, and that no exceptions were logged.